The rope script that builds and draws a jointed line between this object and a target is hard to read. Loop counters are called `num`, the per-joint offset is `b`, a throwaway `vector` holds one position, and in two places a local `SoftJointLimit` is named `lowTwistLimit`, the same as the field. That last one forces `this.lowTwistLimit` and makes it easy to assign the wrong value by mistake. I want the script to use clear names so that future edits are safe. The rope must build, draw, limit and destroy itself exactly as it does now.

The script does four things. When the rope is active, it writes each line point from `base.transform.position` for index 0, from `target.transform.position` for the last index, and from `joints[index]` for everything in between. When it builds the rope, it fills `segmentPos` by stepping from this object to the target, calls `AddJointPhysics` for indices 1 through `segments - 1`, and then hangs the target from the last joint with a `CharacterJoint`. `AddJointPhysics` gives each link a rigidbody, a sphere collider and a character joint. `DestroyRope` destroys every entry in `joints` and resets both arrays to empty. None of this logic is wrong. The problem is only the naming.

The most serious naming issue is the joint-limit block, which appears twice: once for the target's joint and once in `AddJointPhysics`. Each copy declares a local `SoftJointLimit lowTwistLimit` that hides the field of the same name. The first assignment therefore has to read `this.lowTwistLimit`. The same local is then reused for the high-twist and swing1 limits, so a variable called "low twist" ends up holding the swing limit. Anyone editing this can easily drop the `this.` and end up assigning the local struct to its own limit, which the compiler rejects as a type mismatch. I'll rename the local to `limit` in both copies. Then `lowTwistLimit`, `highTwistLimit` and `swing1Limit` on the right-hand side can only mean the fields.

The other renames are simpler. The loop counters in the draw loop and in `DestroyRope` become `i`, which matches the loop that already uses `i` in the build method. The build method keeps a local `num = segments - 1` only to divide by it. I'll fold that into a single `step` vector computed as the difference divided by `segments - 1`. I'll also write `segmentPos[i]` directly and drop the intermediate `vector`. Dividing a `Vector3` by an int promotes the int to float, so dropping the `(float)` cast gives the same result.

I considered going further, since the code invites it. I could pull the repeated limit block into a helper shared by the target joint and `AddJointPhysics`. I could also tidy the draw loop, which sets the first and last points from the ends rather than from the joints. I'm leaving both alone. A helper changes structure, and touching the draw loop could change what is drawn. This pass should be something a reviewer can confirm as behaviour-neutral at a glance. Related field renames in other scripts, such as `i1` and `vel1` in the input controller and `i`/`i1` in `MoveObject`, go with this. Nothing outside this file should reference the locals I'm renaming, because they are all method-scoped. No serialized field names change here, so scene data should be unaffected.

Edge cases stay exactly as they are, since the arithmetic and bounds are untouched. `joints[0]` is never created because the build loop starts at 1. The draw loop never reads it because index 0 takes the base position. The last joint sits on the target's position. A `segments` value of 1 would still divide by zero in computing the step. I'm not changing how that case behaves in this pass.

A test should pin down that the behaviour is unchanged. For a given base, target and `segments`, `segmentPos` should hold the same evenly spaced points. Every created `CharacterJoint` should get its low-twist, high-twist and swing1 limits from the matching fields. The line renderer should report the same positions while the rope is active. After `DestroyRope`, both arrays should be empty.